When the installed configuration belongs to another year, the auto-update window still lets the user run an update. The wanted behavior is that the update is still detected as available but cannot be started, so an update meant for a different year never gets installed.

Frm_Auto_Agg checks the site for an update and sets X_Agg_Disp_F when one exists. Its run button, Btn_Esegui, probably gets enabled whenever an update is found, whatever year the installation is set to. The year is stored in SYSAREX_YEAR in IMPOST_GEN and is loaded by Frm_Opt_Gen.Legge_Impost. That should be the deciding value. I would compare it with the year of the offered update, probably in the routine that enables the button. I would not skip the availability check, because the flag should still report that something exists. Only running it should be blocked. Whether the year comes with the update metadata or the version string still needs a look.

The test sets the year to 2025, reloads the settings and shows the form. It waits 300 ms for the check to finish. It asserts that X_Agg_Disp_F is true and Btn_Esegui.Enabled is false. A Finally block closes the form through Btn_Esci_Click so later tests are not affected.